Callbacks that gadget events queue for the drawing overlay are not handled reliably. A callback can be dropped when it is queued while a frame is rendering, and the queue's behaviour does not match what its comments promise. What is wanted is that every queued callback runs exactly once, on the next frame that renders, and none is lost. Scripts that react to button presses or other gadget input depend on seeing each event once.

Right now `AddEvent` and `Render` share `_events` through two mechanisms. `Render` takes a read lock on `rwl_events`, copies the list and runs the copy, then sets `clearEvents`, so that the next `AddEvent` empties the list before adding to it. At the end of `Render` there is also a separate `_events.Clear()` taken under `rwl` rather than `rwl_events`. That second clear works against the `clearEvents` design, so the doc comment's claim that a callback repeats every frame until a newer one arrives is not really true. Worse, because it uses the wrong lock, an `AddEvent` that lands after the read lock is released but before that clear has its callback wiped out before it ever runs. It also touches the list without the lock that guards it everywhere else.

I want a single owner of the clearing. In `Render` I take the write lock on `rwl_events`, copy the list and clear it in the same locked step. After that, `clearEvents`, the clear under `rwl` and the clearing in `AddEvent` can all go, and `AddEvent` only appends. A callback queued from another thread while the copy runs waits on the lock and then stays in the list for the next frame. The doc comment changes to say that each callback runs once.

The callbacks still run while the lock is held. A callback that calls `AddEvent` on the same thread would hit lock recursion, as it could before, and that still needs a look. A test should queue a gadget callback, render several frames, and check that it ran exactly once. It should also check that a callback queued during a frame runs on the following frame.